The time station results screen and the team results screen never refresh when new data arrives. A user has to leave and reopen the screen to see updated positions or results. Both screens should update live whenever teams, positions or results data change while they are open, as the event screen already does.

In the time station results activity, OnCreate sets up the list adapter and then unsubscribes HandleOnDataUpdated from the teams, positions and results OnDataUpdated events. A comment already notes the flaw: OnCreate only ever removes the handler and never adds one. The team results activity does the same with results.OnDataUpdated. Removing a handler that was never added does nothing, so neither screen is notified and the lists stay stale. The fix is to subscribe (+=) in OnCreate rather than unsubscribe. The new EventView follows the same pattern, subscribing in OnCreate and unsubscribing in OnDestroy.

With the handlers attached, I need to make sure they are detached when the activity goes away. Otherwise the long-lived AppDelegate.DE sources keep dead activities alive and call into them. Whether these two activities already unsubscribe in OnDestroy still needs a look, and I should add it if they don't. The handlers probably also need to marshal to the UI thread, as EventSplash does with RunOnUiThread, because updates may arrive off the main thread. Android.Util appears unused, so I am dropping that using. A test should check that firing OnDataUpdated refreshes each list while the screen is open, and that after the activity is destroyed the handler is no longer called.